Every test class in the suite keeps its own private copies of small helpers: clicking a panel control by its caption, reaching a creature's network object, and finding a spot near the player. The copies have drifted apart. One click helper waits a different time than another would, and one network-object helper takes a GameObject where the others take a component. The saddle tests should use the same shared helpers as the other test classes, so that every test behaves the same way.

Right now SaddleTests defines a private static Click(World, string). It calls EngineLoop.Click and then runs the world for 0.04 seconds. It also defines a private static Zdo(Component) that reads the ZNetView's ZDO. BreedingTests and TamingTests carry their own Zdo and Near, and TamingTests' Zdo takes a GameObject. I'm moving these onto the World fixture that every class already receives: an instance Click and Near, because they need the player and the run loop, and a static Zdo(Component). Then each class drops its copy. In SaddleTests I add a static import of World so the existing Zdo calls still read unqualified. The forge steps become world.Click calls. Keeping per-class helpers that forward to World would only keep the duplication alive, so I'm deleting them outright.

The one change in behaviour is timing. The shared Click runs 0.1 seconds after the click instead of 0.04, so each step in the crafting flow gets more frames to settle. That should not hurt: the sequence is "Makeshift saddle", "Style", then a check that ZF_SaddleStyleScroll was drawn, then "Variant 1" and "Craft". The saddle test should still show that the style scroll is drawn after "Style" and that exactly one saddle with Saddle.Id ends up in the inventory. Any other Zdo callers in the file probably take components already, but that still needs a look.